The generated PDF document bindings do not build. The callback handler factories for methods like timedLockRead, tryLock, tryLockRead, unlock, unlockRead and verifySignedDigitalSignatures, plus the save and remove overloads in the related document classes, read and write a static cache that is never declared. I want these bindings to compile again. Each handler should keep creating its callback delegate once and reuse it, so Java-side overrides stay wired up and the delegate is not collected while native code still holds it.

Each Get…Handler factory in this class follows the same lazy pattern. Its doc comment says it builds the JNI callback delegate once, caches it in a static field and returns that cached instance later. The static reference is also what keeps the delegate alive while native code points at it. The fields these factories depend on, such as cb_timedLockRead_TimedLockRead_I_Z, cb_tryLock_TryLock_Z and cb_unlockRead_UnlockRead_V, are probably referenced in the factory bodies but are not declared anywhere. So the class fails to compile. The PDFDoc save overloads and the remove/save methods in the neighbouring class have the same gap.

The fix is to declare one static Delegate field per factory, directly above it, using exactly the name the factory uses. I could change the factories to build a fresh delegate on every call. That would compile, but it would break the caching the comments promise and leave the delegate open to garbage collection while native code still calls it, so I'll keep the static-field approach. The names encode the Java method name and its JNI signature, for example the long verifySignedDigitalSignatures one. Overloads therefore get distinct fields, and each name must match its factory character for character. The Filter class declares its field as Delegate?, so I should probably check whether nullable annotations are enabled here before choosing between Delegate and Delegate?.

Other generated files likely have the same missing declarations and still need a look. A test should show that the project builds, that calling a handler factory twice returns the same instance, and that a managed subclass overriding tryLock or unlock is actually invoked when Java calls the method.